A one-way property binding fails when the view model property is null or is a type that does not implement IConvertible, for example a Sprite or another object reference. Convert.ChangeType throws, so such bindings cannot be used at all. Values the view property can already take should be assigned directly.

Today OnViewModelChanged reads the view model property and always passes it through Convert.ChangeType to the view component's property type before calling SetValue. That is right for cases like int to float or int to string. It breaks for any value that is not IConvertible, unless the destination type is exactly the same as the source. Convert.ChangeType also fails on null when the target is a value type. I will read the value once. If it is null, or the property type already accepts it (IsInstanceOfType), I set it as it is. Only otherwise do I fall back to ChangeType. I am choosing an instance check over comparing declared types because it also covers subclasses and interfaces.

Setting null on a value-type property should leave the default, which is what SetValue does. The comment needs rewording to match. Tests should cover these cases: a null value, a non-IConvertible object of the exact and derived type, and a numeric value that still converts.